When the callout's background-fill checkbox is clicked, it flips IsCallOutUseBgColor on the current style data itself before asking for the update. The border and divider checkboxes only pass the negated value and leave the style data alone. Fill should behave the same way, so the style data changes only through the normal update call.

Right now the onClick handler for m_Button_Colors_Fill_CheckBox inverts currentStyleData.IsCallOutUseBgColor in place. It then passes that already-inverted field to _belleMexWrapper.Ins_PageDesign_Style_CallOutItem. The existing comment says the border and divider checkboxes instead pass the negation without touching the style data. So fill is the odd one out. Its local state changes before, and regardless of, whatever the wrapper call does with the request. If the call goes through an undo path or a round trip that re-applies the value, the field may be toggled twice or drift out of step.

The fix is to compute the negation into a local bool, pass that in the bg-color slot, and leave every other argument as it is. I won't add a separate write-back here. The other checkboxes show that the wrapper path is probably responsible for updating the style data, though I still need to confirm that for bg color. A test should click fill once and check two things: the wrapper receives the inverted value, and currentStyleData is unchanged until the wrapper applies it.